The lobby no longer builds against Poster's result status, whose success value is now called Success rather than Succeed. The lobby's server-response handling should accept the success status under its current name, so that it compiles again and behaves as it did before.

Lobby has three server callbacks that share a shape. Each clears isRetryingConnection and usingConnectionAction, then branches on whether the status equals Poster.Status.Succeed. On success, the first clears earned keys only after the server confirms, so that failed sends are retried. The second writes chestCount and keyCount into the chest and key labels. The third calls BringInMenu. Poster's status member is probably called Success now, which leaves these comparisons pointing at a name that no longer exists. I want each check to name Success, and I leave the branches themselves alone.

I could add an alias named Succeed to the enum instead, but then one status would have two names. I should also search the rest of the project for other uses of Succeed. As for tests, the new host harness can drive the lobby until the menu is brought in or the connection error dialog appears. A test should show that a successful response brings the menu in and updates the counts. It should also show that a failure keeps the earned keys for the retry.